The minimap radar in the corner of the HUD is built but never refreshed. It does not follow the player, does not turn with the camera, and does not show enemies, friendly NPCs, the route, the objective or a placed waypoint. The place name under it never changes, and it stays on screen over the menu. I want a live radar: player in the centre, map rotating with the view, nearby enemies and friends as dots, the route drawn on it, objective and waypoint pinned to the rim when far away, a north mark, and the current location name. It should hide while the menu is open.

The radar component already has its pieces. There is the content rect holding the map image and the region and hub layers, a pool of route segment rects, enemy and friend blip pools, the objective and waypoint markers, the player arrow, the north marker and the street label. It also has helpers: ToContent maps a world point into content pixels through a RadarFrame, and there are ToRadar, ClampToRim and Pool. But nothing drives them each frame. So the map is static and every marker stays wherever setup left it. The missing piece is a per-frame Update that rebuilds the frame from the player and camera and lays everything out.

Visibility goes first. I add a CanvasGroup lazily if there isn't one and set its alpha to 0 while player.menuOpen, 1 otherwise. Then I return early if the radar isn't ready, the player is missing or the menu is open. A hidden radar shouldn't do layout work, and the menu map handles routing on its own. Next I call MapData.UpdateRoute with force false. It already throttles itself to half a second, so calling it every frame is cheap. MapData.UpdateLayers keeps the textures current.

Some work is too heavy for every frame. Scanning for friendly NPCs uses FindObjectsByType<NpcBase> filtered by MapData.IsFriend. Resolving the objective position and looking up MapData.LocationName are also costly. I put these three on a half-second unscaled timer and cache the results in _friends, _hasObj and _objPos. Because of that delay, a friend can be destroyed between scans, so the friend loop must skip null entries. Enemies come from Enemy.All every frame, skipping missing or dead ones.

For the geometry I take the yaw from MapData.MapAngle of the camera's forward. I build the frame with the player's UV, pixels per metre as Radius / MetersVisible, and a rotation of -yaw around z. The content is rotated by that, and its anchoredPosition is set to the rotated offset of the map centre from the player. That keeps the player fixed in the middle, and it avoids a separate pivot rect. Route segments are placed relative to that same centre offset, colour-coded by MapData.RouteToWaypoint. Every pooled segment beyond Route.Count - 1 is switched off, so a short or empty route leaves no stale lines. Enemy and friend dots appear only when they fall inside Radius - 4. Leftover pool entries are deactivated after each pass. The objective and waypoint are different: far targets still matter, so they are clamped to the rim with ClampToRim rather than hidden. The player arrow is turned by the player's map angle minus the yaw, and the north marker sits on the rotated up vector just inside the rim.

A test should check that a target straight ahead of the camera comes out on the radar's up axis whatever the camera yaw. It should check that an enemy just outside Radius - 4 is not shown while a distant objective sits on the rim. It should check that blip and segment counts fall back when enemies die or the route gets shorter, and that opening the menu zeroes the alpha and freezes the layout.